The method on CMDCommand that returns the active farmers is named as if it searched societies. Every caller that wants the farmer list reads wrongly because of this. Rename it, and its loan-type variant, so the names match what they return. Behaviour should stay the same.

CMDCommand.fnSocietyInfoSearch is documented as returning active farmers, optionally limited to one society and one place, ordered by FarmId. The name says society info, though. Callers such as the XML export, the farmer detail loader, the farmer grid and the progress-bar loop all use it to get farmer rows. Anyone reading them would expect society records. fnSocietyInfoSearch2 has the same problem. It returns only active farmers who have a loan type 2 account row and also a loan type 1 row with FarmerStatus 1. I'm renaming both to fnFarmerInfoSearch and fnFarmerInfoSearch2. I'm not adding a wrapper under the old name, because keeping two names for the same query would prolong the confusion.

The query bodies stay untouched, so results shouldn't change. Every call site must move to the new name, including the tests in DatabaseMenuTests. One of those tests seeds farmers and then reads them back to set debits. The other asserts that the society has exactly 2 farmer rows after the restore. Those tests should keep pinning the row counts. Any other callers of the "2" variant probably also need updating, and I still need to search for them.